The year-based PST split code is hard to follow because many local names say the wrong thing. A loop over leftover search folders calls each one a destination folder. The message being copied is called "removed". A per-year item counter is named as if it counted PSTs. A local folder map carries a member-field prefix. In the search query builder, the task StartDate filter is called the appointment query. A field-name variable is called a filter string. I want these names to describe what they hold, with no change in behaviour, so the next person can work on the split logic without misreading it.

The yearly split works in a few steps. It first walks m_ObjSourceStore.SearchRootFolder.Folders and deletes any folder whose name contains "QUARENOR Yearly Search". Then, for each year, a worker builds a query with createQuery, runs it through a search folder, and copies each hit into a destination store. It keeps a dictionary from source folder path to destination folder, so each folder is found or created only once. Non-listed message classes go through a .msg file and Import, and the rest use CopyTo. A running count is reported through itemCntByDateEvent. The code works, but the names fight the reader at almost every step.

The cleanup loop variable is p_objDestFolder, the same name the worker uses for a destination folder and that findSimilarFoldObj takes as a parameter, yet here it is a search folder. In the worker, removedMsg1 is the source message being copied, not something removed. ipstCount counts items for the event, and m_objFolderList is a method local despite the m_ prefix. In createQuery, appointmentQuery actually filters task classes by StartDate, taskQuery is the CreationTime fallback for tasks with no StartDate, and qry is the mail CreationTime fallback. In the Restrict-based method, l_sFilterString only holds a field name such as Start or ReceivedTime. In findSimilarFoldObj, rootFolderPath1 is the matching path in the source store. I want to rename each of these to match its role. The sibling split paths get the same treatment: dataRow, rdoSearchFolder, tempSymSize and sizeSplit mislead in the same way.

I am choosing pure renames over anything larger. The duplicated MessageClass chain and the shared import.msg path invite a refactor, but those would change behaviour and need their own review. Mixing them in would hide a real change inside a cosmetic one. I keep the m_ and l_ prefix style the file already uses, so a misnamed local becomes l_objFolderList rather than moving to a new convention. p_objDestFolder stays where it really is a destination folder.

Care is needed in a few places. The query string in createQuery must come out exactly the same: calendar, contact, task by StartDate, task by CreationTime, mail by ReceivedTime, mail by CreationTime, joined by "OR" in that order. The renames have to keep that order even though one of the names changes meaning. I also need to check whether the class has a field named m_objFolderList. If it does, any use I miss inside the worker would quietly bind to the field instead of failing to compile, so every reference in that method has to move together. The same goes for any stray ipstCount or removedMsg1 in the retry branch that saves to the fallback directory. I also have to confirm that none of the new names already exist in those scopes.

The comment that describes the folder map names the variable, so it has to follow the rename. The comment on the Restrict example stays accurate as it is. Nothing outside these methods should refer to the locals. I will still search the project for each old name to make sure nothing else uses it.

A test should pin down that createQuery returns the same string as before for a fixed year and fixed TaskMessageClass, CalendarMessageClass and MailMessageClass settings. That is the one place a slip would change results silently. Beyond that, a yearly split of a small sample store should give the same per-year folder layout and item counts as before, including items copied through the .msg import route.